Connecting to FT1J and FT2J controllers, the ones with a built-in operator panel, over Ethernet for monitoring does not work as it should. The communication layer cannot ask the main application which network adapter to use or have the target address made reachable on it. It also cannot prepare the controller and learn the port the monitor must connect to. Monitoring over Ethernet should work for these controllers.

Today the connection interface covers connecting, run/stop, transfer and monitoring, but it has no way to reach back into the main controller. The adapter lookup (the "NetworkAdapter" value from the INI file, checked with IsSelectedAdapterAlive) and CheckNetworkAdapter live on the main-form side. A protocol opening an Ethernet link cannot use them, and it has nothing that runs the panel's maintenance exchange that hands back a monitor port. Passing the main controller object down would probably tie the communication code to the application, so I'd rather expose three delegate-typed properties. They are the adapter name, the IP check-and-add and the monitor preparation, which returns bool with the monitor port as an out value. The main controller sets them before MakeConnectionWithPLC.

Every implementer of the interface needs the properties. The Protocol base class gets them as plain auto-properties. The adapter callback returns an empty string when none is chosen, and callers must treat that as "no adapter". A delegate may also be left unset, so callers should check for null. A test should confirm the preparation callback's port is the one used to connect, and that a false return stops the monitor start.